Add-ins written against the CorelDRAW interop classes can't yet use arrowhead collections, bitmaps, texture fill properties or trap layers through our wrapper. Those four need to behave as the real host does, whether code calls the CorelDRAW class members or the VGCore interfaces. Collections should count and index from one and support lookup by name where the host does. Removing an arrowhead should shift the indexes of the ones after it. Optional parameters should arrive with identical defaults from either surface. A missing index or name must raise an error in the caller, not be swallowed.

The wrapper already bridges the application, add-in collections and add-in hooks, and the existing tests check that identity, `get_Application` and `get_Parent` come through untouched. The next group of host objects is `ArrowHeadsClass`/`ArrowHeadClass`, `BitmapClass`, `TextureFillPropertiesClass`/`TextureFillPropertyClass` and `TrapLayersClass`/`TrapLayerClass`. Each has two faces. One is the CorelDRAW class, whose methods take CorelDRAW enums and sometimes use `get_Item` accessor forms. The other is the VGCore interface, with VGCore enums and indexers. Add-in code mixes the two, so both need to reach the same host object with the same meaning.

The hardest part is optional parameters. `Resample`, `ConvertToBW`, `ConvertToPaletted` and `SaveAs` all have long trailing optional lists. If each face fills in its own defaults, the class form and the interface form can disagree without anyone noticing. I want one set of defaults that both faces share. Then `Resample()` reaches the host as 0, 0, true either way. `ConvertToBW` gets 100, 128, `cdrHalftoneSquare`, 45, 0 after the render type. The first eleven arguments of `ConvertToPaletted` match too, and `SaveAs` defaults compression to `cdrCompressionNone`. Enums also need converting between the two families by numeric value, so that `ConvertTo((CorelDRAW.cdrImageType) 3)` and the VGCore overload both leave `Mode` at the matching value. I could cast enums separately at every call site, but one conversion point is easier to trust.

Indexing is the other thing to get right. Host collections are one-based, so `arrowHeadsVG[3]` must return the third item. Take four arrowheads, call `Remove(1)` on the class and then `Remove(3)` on the interface. That should leave two, and the item that began third should now report `Index` 2. Texture properties need lookup by both position and name: `texture["Color"]` and `texture[2]` return the same object. A property's `Value` setter has to write through to the host. Trap layers use `get_Item(2)`, and setting `Density`, `TrapType` and `Order` must be visible on the host item.

Bitmap state changes should come through as the host reports them. `Inflate` grows the size, and resolution stays as it was. `Resample` with a zero width keeps the current width, and with only a width it keeps the current height. `ResolveLink` clears `ExternallyLinked`. `Crop` sets `Cropped`, and `ResetCropEnvelope` clears `CropEnvelopeModified`. `SaveAs` returns the export filter the host hands back, and callers cast it, so the wrapper must pass that object through rather than wrap it in something else. `ApplyBitmapEffect` and `UpdateLink` must pass their arguments through unchanged.

Errors are an edge case I don't want to lose. An out-of-range arrowhead index, `Remove(0)`, an unknown texture property name, a texture index past the end, and `get_Item(1)` on an empty trap layer collection should all throw to the caller. The wrapper must not catch these and return null or a default.

Besides the wrapper, the host-side fakes for these types probably need to exist or be extended. They should record received arguments so tests can compare them, and they should do the index renumbering on remove. I'll extend the demo program to exercise each type briefly. The tests should pin down one-based counting and renumbering, identity of returned items, matching defaults from both faces, enum round-trips, write-through of setters, and errors reaching the caller.